When a saved filter scheme is loaded, each condition gets its min, max and blue settings back, but its error setting does not. Reloading a scheme should restore the error checkbox too, so a scheme reproduces the filter exactly as it was configured.

Right now load_guoLvFangAn matches conditions by name and unchecks any that are missing from the file. For the ones present it sets min, max and CheckBox_blueN, where only an exact "true" counts as checked. The per-condition error checkbox is never touched, so after a load it keeps whatever state the form already had. I'll read an "error" attribute with the same trimmed, exact-"true" comparison used for blue, looking up CheckBox_errorN through selectcontrol.findcontrol. That way a missing attribute in older files unchecks the box instead of leaving stale state behind. The saving side probably still needs a look to confirm it writes an "error" attribute at all.

In SchemeTest, the helper that configures condition 5 should also check CheckBox_allerror and CheckBox_error5. AssertCondition5 should then require CheckBox_error5 to be checked after the round trip, alongside select and blue, so the test pins down that error survives save and load.